The shadow-follow Update sets transform.position three times per frame, once each for x, y and z, using throwaway variables such as select, select1 and select2. That is wasteful and hard to read. The shadow should still track the target's x and z at a fixed small height, with one clear position write per frame.

In the else branch of Update, which runs while shadowTarget is around (the other branch destroys the gameObject), the code reads transform.position three times, changes one component of each copy, and writes each copy back. The result is right: x and z come from shadowTarget, and y is pinned at 0.01f to avoid z-fighting with the field. But each transform.position write in Unity can cause hierarchy and physics updates, and names like pos, pose and select1 hide what is going on. I'll read the position once into a local, set x from shadowTarget, y to 0.01f and z from shadowTarget, and assign it back once.

I'm keeping the z-fighting comment and the 0.01f value rather than moving the height into a field, because the aim is a cleanup, not a behaviour change. The three writes never depended on each other's side effects, so the final world position matches the old one. A test should check that after Update the shadow sits at the target's x and z with y equal to 0.01f, and that the existing branch still destroys the object.